The listbar renderers are cluttered with noise that makes them hard to read and maintain. Style objects are cast to the type they already are, or to a base class, before a property is read. Group indexes are declared as zero and then overwritten on the next line. Booleans are built with "? true : false", and some statements end in stray double semicolons. We want this cleaned up so the code reads plainly, with no change to the rendered HTML or to behaviour.

In this renderer, the group header table reads BorderStyle, BorderColor and BorderWidth through casts to Infragistics.WebUI.Shared.Style. RenderItems reads BackColor through a cast to System.Web.UI.WebControls.Style. Both casts are probably redundant. Judging from how HasCssClass in other renderers already takes an Infragistics.WebUI.Shared.Style and casts it up to System.Web.UI.WebControls.Style, the shared Style derives from the ASP.NET one, so its members are reachable directly. That still needs a check against the variable declarations, to make sure `style` really is typed as the shared Style and that no member is hidden with different semantics. Otherwise dropping a cast could bind to another member. RenderItems also sets `i` to 0 and then reassigns it at once from rp.Groups.index(group). I fold that into a single initialised declaration.

I keep this to cosmetic edits rather than reworking how styles are resolved, because the aim is readability with identical output. Other renderers need the same treatment. That covers the redundant Control casts around rp.UltraWebListbar.Site, the split index declarations, the "? true : false" ternaries and the double semicolons in SaveViewState. Nothing functional should move. A useful test renders a listbar with border and back-colour styles set, and checks that the borderstyle, bordercolor, border and background attributes are byte-for-byte the same as before.